After ClearAllCache resets the stored settings, reading TheSettings still returns the old cached object, so the reset or newly stored values are ignored until restart. Clearing the cache should make the next read pick up what is stored now. Also, unreadable stored settings should yield defaults, not null.

Today TheSettings parses Settings.Default.SetData once into TheSettingsValue and never reads it again. ClearAllCache resets and saves Settings.Default, clears UpgradeRequired, and leaves TheSettingsValue untouched. So after a clear, callers keep seeing the stale download path and device. I could add a separate reload method, but ClearAllCache already means "forget stored state", so dropping TheSettingsValue there keeps callers unchanged. I'll null it first, then reset. Nothing is re-parsed until the next read, which then sees whatever SetData holds at that point. The getter comments need updating to say the cache lasts only until ClearAllCache.

The getter's catch currently returns null when parsing fails. A cleared cache makes that path more likely, because the reset data may not parse. Instead of returning, the catch should fall through to the existing null check that follows, which builds defaults. Any caller relying on null probably needs a look. The test sets TheSettings to one object, clears the cache, and writes different JSON into SetData. It then checks that TheSettings.DownloadPath returns the newly stored value.